The `Scene` class currently carries a generic component lookup that exists only so tests can fetch things like `Item` or `Fade`. That test helper should leave the game-side scene and live in the test harness instead. Tests should still read component state just as easily as before.

Right now `Scene` has `Get<T>()`, which returns the first component of type `T` from `components`. The tests reach it through `run.player.scene.Get<Item>()`, which is a long chain. It also puts test-only convenience on a game class. I'll drop it from `Scene` and give `Run` its own `Get<T>()` that queries `player.scene.components` the same way, next to the existing `On(name)` helper. That way the inventory tests can just say `run.Get<Item>()` and `second.Get<Item>()`, and the `Fade` speed lookup in the menu tests becomes `run.Get<Fade>()`.

One caller has no `Run`-owned scene. The ad test builds its own scene with `Scene.Build("Train")`. There I'll inline `components.OfType<AdmobReward>().First()` rather than route through `Run`, because `Run`'s scene is a different object. Behaviour stays identical: `First()` still throws if no component of that type exists. The current assertions on `doesHaveMakiOn`, `doesHaveMaki` and `doesHaveMatch` are what show the lookup still finds the right instance. Other callers of `Scene.Get` probably exist and still need a look.